The AddRow wrappers record an undo entry even when the underlying add fails. Undoing such an entry then tries to delete a row that was never added. Undo history should only hold entries for adds that actually succeeded, in every wrapper that records them.

In this wrapper, AddRow calls GeneratedDataset.StandInitDistScenarioForm.AddRow, which fills in StandInitDistScenarioID through ref and returns a bool. The wrapper then pushes an AddRow UndoAction onto the current UndoBuffer no matter what that call returned. If the add fails, the buffer still gets an entry carrying whatever ID happened to be in the ref variable. An undo later issues a delete for a row that does not exist, or worse, for one that does. The same unconditional recording occurs in the sibling wrappers for RunDMScenario, DMAssociationForm, tblDM, runTable and the others.

The simplest fix is to make the AddItem call depend on retVal. The return value and the parameter array stay the same. I prefer this to making undo tolerate missing rows, because a failed add should leave no history at all. Every wrapper gets the same one-line guard, and stale comments describing the old behaviour get dropped. A test should force the base add to fail and check that the buffer stays empty, then check that a successful add still records exactly one entry.